The open-items Excel export fails in two situations that should work. Given a bare file name with no folder, it throws while preparing the target directory instead of writing the file to the current directory. It also throws a duplicate-key error when the measurement data holds ItemIds that differ only in letter case. Both should export normally, and case variants of an ItemId should be treated as the same item.

Before the workbook is built, the exporter makes sure the target directory exists by passing Path.GetDirectoryName(path) ?? "." to Directory.CreateDirectory. The null fallback only helps when the path is a root. For a bare file name the result is an empty string, the fallback does not apply, and CreateDirectory throws. The existing comment admits this. I'll read the directory into a local variable and fall back to "." whenever it is null or empty, so the current directory is used in both cases.

The second fault is in building partidasByItemId. GroupBy on ItemId uses the default case-sensitive comparer, so "abc" and "ABC" end up in separate groups. ToDictionary then applies StringComparer.OrdinalIgnoreCase, sees the same key twice and throws. One option is to drop the case-insensitive dictionary comparer, but that would probably break lookups elsewhere that depend on it, since the neighbouring dictionary also ignores case. Passing OrdinalIgnoreCase to GroupBy makes the two stages agree, so case variants merge into one list. The group key is whichever spelling shows up first, which is harmless because lookups ignore case. I'll correct the comment to match.

Tests should cover two things. Exporting with a bare file name should succeed. Cubicacion rows whose ItemIds differ only in case should export without an exception, and their rows should land under a single item.